Undoing the delete of a speech (TTS) audio lane on the timeline does not bring the lane back. The delete destroys the lane's GameObject. Undo then tries to reactivate that same instance, so the lane stays gone and undo breaks. After an undo, a deleted lane should reappear as it was: visible, on the timeline, and in the list of speech audio that gets mixed and played. A lane that is still deleted when its history record is dropped should be cleaned up. A speech result whose file holds no audio should keep its clip's stored length.

Right now redoDelete in Timeline_SubtitleAudio unregisters the lane from TimelineGUIManager and then calls Destroy(gameObject). The existing comment already notes that undoDelete calls gameObject.SetActive(true) on this same instance, but by then the object is destroyed, so undo cannot work. undoDelete also only puts the file back into the TTS audio folder and seeks. It never registers the lane with the timeline manager again, and purgeDelete does nothing. To make undo possible, the delete has to hide the lane, not destroy it. That means I also have to take it off everything that would otherwise still see it while it is hidden: the timeline registry, the static timelines list, and VisionAudioPlayer, which would probably keep trying to play it.

The obvious alternative is to rebuild a fresh lane from saved data on undo. That would mean cloning its config and re-wiring references, and the undo record is tied to this instance anyway. Hiding and re-showing is simpler. On undo I reactivate the lane, register it with TimelineGUIManager, add it back to timelines, and call Initial and RestoreConfig so its state and the player hookup come back before the seek. The real destroy moves to purgeDelete. It only runs when the object still exists and is inactive, so a lane that was undone and is active again is not destroyed when its record leaves the history.

Separately, the clip loader sets clipsample.end from clip.length divided by pitch. When the file has no audio the clip is probably null, and that line would throw or reset the end, so it only runs when the clip is non-null. A test should create a lane from a file with no audio and check that the clip keeps its length. It should then check that after a delete the lane is hidden and off both the timeline manager and listAudios, and that after an undo it is shown and back on both.